In the two routines that run gsec to check for and manage Firebird users, the text captured from the gsec process is stored in a variable named as if it held the database's ODS version. It never holds an ODS version. It holds gsec's raw console output, which is then split into lines and scanned for the user. That misleading name makes the user-handling code hard to read and invites mistakes when someone later edits or reuses it. The name should say what the variable really contains. Behaviour must stay exactly the same.

Both routines follow the same pattern several times. They start gsec through v_process_exe, read everything from StandardOutput into a string, wait for exit, and store the exit code. Then they split that string into v_liste_gsec with Regex.Split. The string is then either searched line by line to set v_anwender_vorhanden, or used as part of building the next gsec call. The string variable is v_fb_ods_version, declared as null at the top of each routine next to v_gsec, v_gsec_exe and v_fb_client_library_os. In every place I can find, it is filled from gsec's output and read only as the input to the split. Nothing puts an ODS version into it, and nothing treats its contents as a version.

The problem is only the name. It looks like the variable was copied from code that really did read an ODS version, perhaps from a gstat or isql call, and it was never renamed. Anyone reading the user-check loop now has to trace the assignment to learn that "ODS version" actually means "gsec output". That is confusing where exit codes and line splitting already need careful reading. I will call it v_gsec_ausgabe. It matches the German naming already in use (v_anwender_vorhanden, v_aktion_ausfuehren) and sits next to v_gsec and v_gsec_exe, so it is clear the three belong together.

I could also fold the three or four repeated read-and-split blocks into one helper, or drop the redundant "assign String.Empty, then assign the real value" pairs. The code clearly invites that. But a helper would change structure across two routines and their error paths, which use break, and mixing a refactor with a rename makes both harder to review. So I keep this to a pure rename and leave the surrounding statements, including the double assignments and the v_exit_code = -1 reset, as they are.

Some things must stay exactly as they are. Every declaration and every use has to change together in both routines, or the code will not compile. A local with the old name in one routine and the new name in the other would defeat the point. The split patterns are not uniform: the user-lookup blocks split on "\r?\n", but the blocks that go on to build the v_gsec path split on "\r\n". A rename must not touch those literals, and I keep them exactly as they are. Whether the plain "\r\n" blocks should match the others deserves its own look later, separate from this change. The same goes for the different handling of Dispose after the second block in the two routines. I should also search the rest of the project for the old name in case it leaks into logging or messages. The blocks I can see use it only locally, but that still needs a check.

Since the identifier is local to each method, the rename cannot affect callers or any public surface. The compiler catches any use I miss, because the old declaration goes away.

Nothing new needs testing, since behaviour should be the same. What matters is that the project builds. Any existing checks around detecting an existing user and the create or modify path should give the same results. If a test harness can feed gsec-style output, the useful thing to pin down is that a user listed in that output is still found, with both CRLF and LF line endings. That is the behaviour these blocks exist to provide.